Credits wagered on a hand of video poker are never reported to our tracking backend. We only hear about wins, so spend analytics are blind to how much players actually bet. Every bet taken from the player's credits should be reported as spend on the "bet" item, with the amount.

In CardsManager, two places take a bet. Each adds betValues[betValueIndex] to creditsBet, subtracts the same value from CreditsManager.manager.credits, calls SetBankMoney, and then moves GameManager into the animation step. Neither tells the tracking layer, while wins already go through InAppPurchaseTracking (TrackInAppWin, signed with md5). I want a spend call, with item "bet" and the wagered amount, placed right after the credit deduction on both paths. Putting it next to the deduction keeps one report per bet actually taken. Hooking it into the credits setter would also report unrelated credit changes.

The amount must be the same betValues[betValueIndex] value that was subtracted. The matching spend method on InAppPurchaseTracking probably still needs a look, to confirm it signs "udid_bet_amount" and sends action=spend. The updated test starts a game, taps DealButton, and expects a request with item=bet, c=1, and the md5 signature over udid + "_bet_1".